The style classes in the spreadsheet renderer each override the same base hooks under different names. The table style uses AssignName and WriteStart, while others use SetColumnIndex, NameImage, WriteProperties and WriteBody. Every style should override one consistent set of hooks, so that shared rendering behaves the same for all styles and is easier to follow.

This table style overrides AssignName, which sets a name of the form "ta" plus the index, and WriteStart, which calls the base start and then writes a style:table-properties child with table:display set to true. Sibling styles name the same roles differently. The column style uses SetColumnIndex and WriteColumnProperties, the image style uses NameImage and OnBeginContent, and the font face uses WriteProperties, WriteBody and SetDepth. So there is no single name to search for or override, and each subclass can drift from the shared contract.

I am settling on SetNumberedName, WriteOpen and WriteAttributes as the common names. Here that means renaming AssignName and renaming WriteStart along with its base call. I keep the call order so the child element still lands inside the base start element. The base class and every other subclass have to move together, otherwise the overrides stop compiling. Tests should pin down that index 3 still yields "ta3" and that the table-properties element is still nested inside the style element.